The options code for custom gas settings does not build. Inside the options namespace, the bare name `CustomGas` is read as the nested `CustomGas` namespace of the options GUI, not as the gas model type. The gas-type presenter must compile again and keep loading, parsing and storing the custom gas density, viscosity and viscosity coefficient exactly as before, so the project and its new tests can build.

The presenter lives in telvarel.FlowLab.Gui.Options and uses `CustomGas` in three places: to parse the density, viscosity and coefficient strings, in LoadGasCustomGas, and as the parameter type of UpdateCustomGas. There is also a namespace telvarel.FlowLab.Gui.Options.CustomGas, which holds the calculator dialog. C# looks up a simple name in the enclosing namespaces before it looks at types brought in by using directives. So `CustomGas` binds to that nested namespace, and every one of these uses fails to compile. The calculator dialog in the nested namespace has the same problem with its m_mixtureGas field, the `create` call and the MixtureGas property, so it needs the same fix.

I'll write `Model.CustomGas` at each use. From this namespace, `Model` should probably resolve to telvarel.FlowLab.Model, but I still need to check that no nearer `Model` namespace, such as one under Gui, catches it first. Renaming the nested namespace would also fix the clash, but it touches every file in that folder and the designer code. A using alias is the other option, but it adds a name readers must look up. The qualifier is small and local. The behaviour must stay the same: the same setting keys, and writes with notification off, so SettingChanged does not loop back into LoadGasCustomGas. A test should check that a mixture of N2 and O2 with a balance gas gives the expected density, viscosity and viscosity coefficient.